The formula editor's 默认 button and the assistant input's ration list filtering have no test coverage. Pressing 默认 and then 取消 should leave the budget's variable list as it was. Pressing 默认 and then 确定 should put the default formula's rates back at their dictionary values, even if the budget had changed them. A rate typed as something other than a number should be dropped, not raise an error. In the ration assistant, the selected catalog node and the typed text should filter together, whichever is set first. These behaviours should be pinned down so they cannot regress quietly.

The existing formula-editor test opens XFrmFormulaEdit on 勘察费, saves a formula, and checks that an unknown fee name returns false. It never presses sBtnDefault, so the reset path is untested. Two things about that path matter to users. First, 取消 must throw away whatever 默认 did, including any variables it added. Second, 确定 after 默认 must write the default formula's rates back at their dictionary values, not the values the budget currently holds. I'm only changing the test file. Any production fix lives elsewhere or already exists, so the job here is to describe that behaviour precisely in the test.

For the cancel case, I record op.FeeManager.VarList.Count first. Then I open 设计费, click sBtnDefault and then sBtnCancel, and assert that ShowWindow returns false and the count is unchanged. A count is a coarse check, but it catches the likely failure, which is 默认 adding variables to the live manager before the user confirms. For the confirm case, I first set 设计费费率 to 0.06 so that it differs from the dictionary. Then I put a plain expression in rtEditExpress, press 默认, and assert afterwards that the rate is back to 0.045. Overwriting the expression first shows that 默认 replaces the text rather than relying on what was already there.

The edge case is bad input in the value grid. I focus row handle 1 in gcVarValue's GridView on the VarValue column, open the editor, and type "abc". Then I close the editor inside Record.Exception, because the assertion has to run after the form's callback, outside the UI handler. I'm not certain which variable sits at row 1. It is probably a different rate from 设计费费率, since the test still expects 0.045 for that one. So the assertions are just that closing raises nothing, that OK still saves (bDefault is true), and that 设计费费率 keeps its dictionary value. The other assertions move after the using block, next to the existing ones.

For the assistant input, the test already shows the ration list with TXL4-011 and TXL6-005. I want to show that the tree selection and the text filter combine in either order. I select tvwContent's first child node and then set InputText to "12芯", which should leave only TXL4-011. Then I set the text to "GLJX" before selecting the root node, which should leave only TXL6-005. Doing both orders matters, because a handler that rebuilds the list from one source and forgets the other would pass only one of them. The first check probably also relies on the child node holding TXL4-011.

Afterwards I clear InputText, because the test then switches to the Material list and expects both 光缆 and 镀锌铁线. That check also shows the selected ration node does not carry over to the other list. If the text were left set, it could filter the material rows and make that existing assertion fail for reasons unrelated to the node.